The extension no longer compiles. The debugger-control code calls Break with a named argument it does not take, and the modal-shell check asks for a property id the enum it uses does not hold. The exception-settings tool also reads its exception name from an argument callers probably do not send, so break and clear always fail with a "required" message. I want the project to build again and that tool to accept its exception type.

Three things in DebugTools are wrong. In the step/break dispatch, StepOver, StepInto and StepOut take a WaitForBreakOrEnd parameter, but Debugger.Break names its parameter WaitForBreakMode, so the named argument in the "Break" case does not bind and the build fails. I keep the named-argument style and just use Break's real parameter name, passing false as before so the call still returns without waiting. The modal check reads VSSPROPID_IsModal from __VSSPROPID, but that id belongs to the later __VSSPROPID4 enum, so I qualify it there. The rest of that check stays as it is: it needs S_OK and a true bool, and any exception counts as not modal.

The Exceptions tool reads the exception name from an "exception" argument. The tool's declared input probably calls it "type", so a caller asking to break on System.InvalidOperationException gets the required-argument error every time. I read "type" instead and change the error text to name "type", so the message matches what the caller has to send. The default for action stays "list", and the group still falls back to ClrExceptionGroup. I still need to check the tool's schema and description to confirm it says "type".

Elsewhere, the unqualified Process collides with EnvDTE.Process, so those sites need the full System.Diagnostics name. A test should check two things: break or clear with a "type" argument reaches SetBreakWhenThrown, and leaving it out returns the message naming "type".